Two gaps in level play need fixing. Killing ten zombears in a level does not report the "defeat 10 zombears" achievement to Tapjoy. Flying bears and other objects also collide with things they should pass through: side walls tagged "parede", and each other on the relevant physics layers. The achievement should be reported once the kill count passes ten, and those collisions should be ignored.

Today the level test sets up level 3, sets the score to 7 and runs a single frame, then checks only the HUD text, the life bar and the shot bar. Nothing reports progress to Tapjoy, and nothing configures layer collisions. I need the level's startup to make layer 15 ignore both layer 2 and itself. Bear setup also has to ignore collisions with side walls tagged "parede". Otherwise flying bears snag on the walls while swinging sideways toward the castle. Ignoring whole layers is simpler than pairing every object one by one, but the wall case involves one bear and one specific wall. For that I will use a per-collider ignore, which BearTests checks with GetIgnoreCollision on the bear and wall colliders.

For the achievement, the level's update loop should check the kill count and call the Tapjoy manager with ACTION_DEFEAT_10_ZOMBEARS. The test moves to level 1, sets pontos to 12 and runs two frames. That pins down three things: the action completes, it completes exactly once rather than every frame, and the HUD shows "0012". The layer-ignore assertions go right after the check that the music object is gone. The rest of the pause and escape flow stays untouched.